The mission-rewards test never checks that the player can see, from the main menu, that a reward is waiting. Today it only opens the mission panel directly. The test should also confirm that the main menu's mission badge is dark at first and lights up once a stage clear earns a reward. It should also confirm that the panel still opens on the daily tab from the menu button. That way, a regression in the badge fails the test.

Right now the test calls Game.Enter() and, after the SingleModeStageClear reply arrives, opens the panel with UI.Appear<MissionPanel>(p => p.Init()). That skips the main menu completely, so nothing covers the path a player actually takes: seeing the mission button's alarm badge light up and tapping the button. I want the test to start from Game.MainMenu(), which returns the MainMenuPanel. From it I take the badge at UIArea/missionBtn/alarm and assert it is inactive before any clear. After the clear, I open the panel through menu.OnClickMission() and keep the existing checks that it lands on tab 0 with _btnReceiveAll interactable.

Next I go back with panel.OnClickBack() and wait with Game.RunUntil for the badge to become active. Waiting, rather than asserting immediately, allows for the badge to refresh on the menu's return or a frame later, though that refresh timing still needs a look. Then I reopen the panel through the menu so the rest of the test, covering receive-all, the level-up dialog and energy, runs on a fresh panel reference. The reward count and money are read after this reopen, so the later assertions are unaffected. The comment describing J36 needs updating to mention the badge. No other file changes.